The enemy tests have no case for a conversation: two guards walking to their places, speaking in turn with subtitles, and a voice behind a wall reaching the player muffled. The shared test builders must set up a level complete enough for that, and their summaries should say what they build.

Today the builders' summary lists patrol loops with their actions, walls and a log reader. NewLevel's summary says it makes a played level with the HUD and skill editor, the wall masks and the player on the player's layer. The conversation test I am adding needs more than that. It calls World.Guard for guards, which is why I describe them as "as their prefab holds them". Muffling probably needs walls that carry materials, not only masks. Voice playback probably goes through the camera rig's effects. I will probably extend what NewLevel builds for these. The summaries then have to match, so the next test writer knows what a level already contains and does not rebuild it by hand. The class summary also needs items, since the builders cover those.

The test should pin down several things. Jack enters Talking after the trigger fires. Each guard's SpeakSource plays its own line's clip, and Jack stops before Bob speaks. Jack's low-pass cutoff stays at 5000 with a clear path, while Bob, behind the wall, drops below 4000. Exactly two "Subtitles:" entries reach the log. Bob is back in Normal at the end. I also remove the scratch-file debug helpers from the test class.